The trading client cannot start cleanly at the moment. Launched the way the restart helper launches it, with "PSN 2", it should reach the login window, pick the second configuration, and release its single-instance lock when start-up ends. After login, the main window controller should receive the server pushes it is meant to handle: kick-out, notices, settlement bill, contract cache version, trading-day change, market login and drawing-tool changes. The market link-quality status bar should follow the current link-quality values. Saved network-state log entries older than eight days should be pruned, not left to grow.

Today MainFormController has fields (mainForm, m_stringLocalizer, noticeList) and a Receive path for several message types, but nothing I can rely on sets those fields, registers the controller with the message service, or hooks it to the trade API. Login success, auth-code replies and floating-page changes therefore probably never reach it, and messages like KickOutMsg or RspQryInvestorSettlement never arrive. I want one constructor that takes the MainForm and does all of that wiring in a single place.

The message types the controller handles should sit in one static array: QryAlram, TradingDayChangedMsg, LoginSuccess, QryContract, QryContractVersion, RspQryNotice, RtnQryNoticeList, RtnReadNoticeList, KickOutMsg, LoginClientEveryDayMsg, LoginMarketSucess, RspQryInvestorSettlement and LoadPlotChart. The constructor registers each one through RegisterMsg with false. That keeps registration next to what Receive handles and avoids a long run of near-identical calls. LoadPlotChart has to be there because the drawing-tool configuration dialog sends that message for each toolbar button the user toggled, when OK is clicked.

Registering alone does nothing unless someone sends those messages. The raw pushes come in as events on GobalVariables.TradeApi and MarketApi, so a partial class forwards them. Kick-out, notice field, settlement bill, cache version, trading-day change and front-login each become their matching message. The notice list and notice-update results are sent twice, once as ReceiveNotices or ReceiveUpdateNoticesResult for the message centre and once as RtnQryNoticeList or RtnReadNoticeList for this controller. I could attach these handlers per instance, the way the login and auth handlers are attached. But the APIs live as long as the process, and a second controller would then send every push twice. So the forwarding goes behind a static pushesForwarded flag and runs once. Send uses a null-conditional on MessageService so a push that arrives before the service exists is dropped rather than throwing. The per-instance subscriptions in the constructor stay unguarded, since they belong to that controller.

In the link-quality switch, the case labels Normal, Warning, Error and Normalss no longer match what EnumLinkQuality defines. They become High, Middle, Low and Break, with the same status-bar states and texts as before. Break keeps its logic of reading ConnErroring before overwriting the status with Disconnect. The comment above it still says Normalss, and I should check whether that wording is worth updating. In the login-success path I also call InitHistoryTradeServerAuthCode right after starting the notice timer and before OnLoadEnd, so the history trade server's auth code gets set up on each login. I should confirm that method is idempotent across re-logins.

The eight-day prune of NetStateLog parses CurTime with DateTime.Parse. The stored text is probably a Chinese long date-time such as "yyyy年M月d日 HH时mm分ss秒", which Parse cannot read reliably under other cultures. The resulting exception lands in the catch, and nothing is pruned. ParseExact with that format and the invariant culture makes the parse deterministic. If any stored entry was written in a different form, it will still throw, so I need to check how CurTime is formatted when it is written.

A test should start Program.Main on an STA thread with "PSN", "2", cancel every modal window, and check that exactly one dialog, a SysLogin, appeared. It should also check that MultiProcessMgr.GetProcessIndex is 2, that the branch ConfigPath ends in a "2" directory, and that the mutex named by BaseLock.CreateMutexKey can be taken once start-up ends. Beyond that, it is worth pinning that a forwarded push, for example a kick-out, reaches the controller as its registered message, and that it reaches it only once.